Saving a grid row sends the "counts against waiver" value into the wrong parameter slot of the save command. So the flag is stored incorrectly, or the save fails outright. The value should land in its proper position so that waiver counting is recorded as the user set it.

Each grid column in this client carries metadata in columnInfo. That metadata covers the parameter direction, the size, the SqlDbType and a columnSaveIndex, which sets where the column's value goes in the save call's parameter list. colCountsAgainstWaiver is a Bit input whose default is "False". Its columnSaveIndex is currently 15. That no longer matches where the save routine expects this flag, which is probably position 16, perhaps because a parameter ahead of it was added. A value out of order gets bound to the wrong parameter. That either corrupts a neighbouring field or causes a type mismatch on save.

The fix is to set columnSaveIndex to 16. Reordering other columns is not needed if only this one is off. I still need to check that no other column already claims index 16, and that index 15 is either filled by another column now or is genuinely meant to be unused. I also need to confirm the stored procedure's parameter order. A test should save a row with the flag set to true and check that it persists in that field and nowhere else.